A camera settings window stays attached to a camera it is no longer showing. A stale disposal event from an old camera can detach a newly connected one. A closed window stays subscribed to the camera's events. The window should track only its current camera and release it when closed.

Today SetCamera unsubscribes from the old camera's Disposed event, stores the new camera and subscribes to it. It leaves isAcceptUserInput as it was, so input handling probably stays enabled for whatever the previous camera allowed. CameraDisposed marshals to the UI thread with BeginInvoke and then calls SetCamera(null) no matter which camera raised the event. If a camera is disposed and a new one is connected before the queued call runs, the window drops the new camera. Dispose only disposes components and never unsubscribes, so a closed form stays hooked to the camera and can get callbacks after it is gone.

I reset isAcceptUserInput whenever the camera changes. I clear the camera only when the sender is the current camera. In Dispose I call SetCamera(null) when disposing, so the handler is removed. The sibling settings form needs the same fixes. Tests should check that a camera reconnected during an error dialog stays attached, and that changing cbResolution after the camera stops is handled quietly.